Tests that click a button or menu item through the UI helper's fire-and-forget post have no way to know when the click's handler has finished. Each test builds its own signal around the action by hand. Posting should give back a way to wait for the action to end, so tests stay short and consistent.

Today Post in Ui calls EnsureStarted and then marshal.BeginInvoke(action), and returns nothing. It exists for actions that open a modal window, where a blocking invoke would hang. Several tests (PackagingTests, MainWindowTests.Click, ProductTests) need to know when a PerformClick has completed, for example waiting for Form3's click to end before checking the selected item. Each of them wraps the action in its own ManualResetEventSlim with a Try/Finally that sets it. That is the same block copied three times. I will move it into Post: it creates the event, wraps the action so the event is set in a Finally, and returns the event.

Setting it in Finally matters, because if the action throws, a test waiting on the event still wakes up instead of hanging until its timeout. Returning the event is better than offering a separate blocking variant, because callers must keep the UI thread free for the modal dialog. They answer it first and only then wait, as ProductTests does with Answer() before done.Wait(30000). Callers that ignore the return value still work unchanged. The three tests then become one-liners. A test should check that the returned event is set only after the action finishes, and that it is set even when the action throws.